Two SyncApp test classes each carry their own private copy of the same helper that finds a loopback port with nothing listening on it. The copies are identical, and any fix to one has to be made again in the other. The test project should have a single shared way to get such a port, and both classes should use it so they stay in step.

In this test class, FreePort opens a TcpListener on loopback port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. I use it in two places. One picks the port for the HttpListener that answers web requests. The other, when the server case is Server.Refuses, supplies a ServerPort that nothing is listening on. The update-check test class has a byte-for-byte copy that builds a version.txt address on which nothing answers when content is null. I don't want two copies of the same helper, and any other test that needs a dead port would probably paste in a third.

I'm moving the body unchanged into a public static class in a Tests.Helpers namespace. Both classes then import that namespace and call Ports.Free() where they called FreePort(). I'm not trying to close the race where another process takes the port after Stop. Both callers accept it today, and a fix there would be a separate change. Since this is a pure move, no new test is needed. The existing tests should still pass, still get a refused connection in the Refuses case and still reach the HttpListener on its chosen port. The private Get helper stays where it is. The System.Net and System.Net.Sockets usings probably stay too, because this class still builds a TcpListener for the sync server itself.